The CSV export of serialized feature items produces files whose columns do not line up. When an item has a prefix, the name row gets two cells (prefix and item name), but the unit and value rows get only one. Every later column is shifted. A value or name that contains a comma, such as "1,200", is also split across two cells. The export should keep the three rows aligned cell for cell and keep each name, unit and value in a single cell. Anyone reading these label files in a spreadsheet needs that.

Right now a prefixed item appends prefix, separator, item name and separator to `_nameHeader`. `_unitHeader` and `_data` each get only the unit (or an empty string when it is missing) and the value, each followed by one separator. The existing comment already admits that later header cells stop lining up after the first prefixed item. The name row grows by two cells and the other rows by one. Nothing is escaped, so a comma inside `ItemValue`, such as "1,200", becomes two cells.

For alignment I want the unit and value rows to get an empty cell under the prefix, so all three rows advance by the same number of cells. I could drop the prefix into the name cell instead. That would change the name header that callers already check, though, and the CLI test expects the "Device,Name,Device,GTIN,…" layout to stay. Padding keeps the header and only shifts units and values, so that test's expected tail becomes ",,02BC,,0FA0,".

For escaping I add a small quoting helper that follows the usual CSV rule. A cell that contains the separator, a double quote, CR or LF is wrapped in quotes, with any inner quotes doubled. Null or harmless text passes through unchanged, so existing output without such characters stays byte-identical apart from the padding. I apply it to the prefix, item name, unit and value.

The exporter test should pin down both fixes. It should check that a prefixed item gives ",,,mA,," style unit rows, and that an unprefixed "Lumen" item with "1,200" comes out as "\"1,200\"". It should also keep odd bytes such as "\0" passing through untouched.